The license plate form carries stale using directives and a stray internal txtDiscount field that nothing seems to rely on. They get in the way of building the project cleanly. The form should keep only the references it needs, with its save behaviour unchanged.

Right now frmLicensePlate imports WinPos.Services.Receive, WinPos.Services.Supervisor, WinPos.ThaiPost.Services, WinPos.Services.DomainServices.Shipping and WinPos.Models.Actions. Those namespaces probably either no longer resolve in this project or no longer supply anything the form uses, so they are at best noise and at worst a build break. The form also declares an internal TextBox txtDiscount that, as far as I can tell, is never created or wired to anything. It may also clash with, or duplicate, whatever the designer half declares. Other forms in the same set are also dropping imports they no longer need, so this is a consistent cleanup. I am not redesigning anything.

I will remove those five usings and the txtDiscount field rather than add stubs that satisfy them. Stubs would keep dead dependencies alive. Before deleting the field, I still need to search the partial designer file and any other code for txtDiscount, because a remaining reference would fail to compile. The same goes for any type that only those namespaces provided. The IMPSystem, SqlClient, Crystal Reports and logging imports stay. The real check is that the project builds and that saving a shipment by the consignment number in the form's Tag behaves exactly as before.